The mission-completion screen no longer builds against the current quest and account code. Several calls here and in related UI scripts leave out trailing arguments, or pass them by name, and the current signatures probably no longer accept that. I want every affected call to compile again and to keep its present runtime behaviour. Quest progression should still advance by one step. Premium XP should still use the premium calculation and normal XP the non-premium one. The victory rewards shown to the player should not change.

In the mission finish flow, QuestManager.HandleProgression is called with only the faction. The premium XP lines call account.FinalXp with just the experience value, while the normal XP lines already pass false. So the premium path has been relying on an implicit second argument, which is probably true. The main quest, story quest and plain level branches all follow this same pattern. I believe these calls break because the methods' trailing parameters no longer take implicit values, though I still need to confirm that against the signatures themselves.

I'm going to write the intended values out at each call rather than restore defaults on the methods. That makes each call site say plainly what it does: progression by a count of 1, and premium XP computed with true. It also matches the NormalXpReward lines, which already pass false. The same fix belongs in the mission map's HandleProgression call and in Enemy's GetRelationRewards call, which gets an explicit false. QuestLogUI's SetQuest calls need every argument too. The showLevel named argument gives way to plain false values, with a comment noting that this QuestObjectiveUI shows no level hint. StoryQuestAcceptUI's CheckStoryQuest call becomes fully qualified as WelbeVel.Quests.QuestManager so it resolves cleanly.

The edge case I care about is the premium/normal split. If FinalXp's old implicit value was not true, passing true would change the premium XP shown, so I'll check its definition before settling this. A test should finish a combat mission that completes the main quest and one that completes the story quest. It should assert that NormalXpReward and PremiumXpReward equal FinalXp with false and with true respectively, and that quest progression advances exactly once.